In AnalyticsMgr, the code that builds the "boost" inventory payloads and the per-slot skill details uses throwaway local names such as dictionary, strArray and strKey. Someone reading these methods has to trace each variable to learn what it holds: the per-consumable boost counts, or the list of slot key strings. I want these locals to have names that say what they contain, so the analytics reporting is easier to read and review. This is a readability cleanup only. The events, their keys and their values must stay exactly as they are now.

Three places in AnalyticsMgr use generic local names. The method that builds the full inventory fills a local called dictionary. It maps each consumable's analyticsId to the number of inventory entries whose Info is that exact ConsumableInfo, skipping consumables without an analyticsId, and stores the result under "boost". GetCollectOrSpend builds the same kind of dictionary with a single entry of 1, or leaves it empty when analyticsId is null or empty. The skill-details method keeps the "first_skill", "second_skill" and following keys in strArray and reads one per iteration into strKey. None of these names tells the reader what the variable holds.

I will rename them by meaning. Both boost dictionaries become boosts, which matches the "boost" key they are stored under. The array of slot names becomes slotKeys, and the per-iteration value becomes key. I considered a shared helper for the two boost-building methods, since they look alike. They do different jobs, though: one counts owned items and the other records a quantity of 1. Merging them would be a behavioural refactor, not a rename, so I am keeping this change to local renames only. Renaming locals also cannot affect callers, because none of these names are visible outside their methods.

There are edge cases I must not disturb. The "boost" dictionary is still written when it is empty. The Count lambda still compares Info as a UnityEngine.Object. The skill loop still runs up to slotsCount from SkillLinesConfig and indexes a four-element key array. If slotsCount were larger than four, that index would go out of range. That risk exists today, and the rename neither causes nor hides it. Slots with no skill, or a skill whose Info is null, are still left out of the details.

No other code file needs to change. If tests cover these analytics payloads, they should still pass unchanged. They should check that "boost" holds per-analyticsId counts, including 0 for items the player does not own. They should check that GetCollectOrSpend produces either a single entry of 1 or an empty dictionary. They should also check that skill details contain only the slot keys that have a skill with Info.